When a window load is already running, removing a map tool from the saved load list, or starting a second load run, ends up clearing the "loading windows" guard early. Other window actions can then run mid-load. The guard should stay held until the load that set it finishes.

Both `REMOVE_WINDOW_FROM_LOAD` and `LOAD_WINDOW_STATUS` check `OPEN_APP.boolLoadingWindows` inside their outer try block and return early if it is set. The guard is probably reset to false in a finally or cleanup path at the end of that try; that part still needs a check. If so, the early return also runs that cleanup. A call that never took the guard then releases it out from under the load that did. The simplest fix is to move the check in front of the try, so an early return skips the cleanup entirely. I could instead track ownership with a local flag and release only when owned. That works too, but it adds state to both methods for no extra gain.

The test should hold the guard itself. It then removes "Generic 2 Mapping" under "Mapping" with a fresh `MDI_WINDOW` and asserts the guard is still true. Next it calls `LOAD_WINDOW_STATUS` on the main form through the reflection helper and asserts the same again. It should reset the guard in a finally, so a failure there cannot leave File > Exit and the later steps blocked.